The keyboard and font-alignment enums have been moved to a single, consistently named set of members. Key now offers names like LeftControl and RightControl, and eFontAlign uses plain names like Left and Middle. The old spellings (LCtrl, RCTRL, Top and similar) are gone, so this messages list gadget no longer builds. It needs to compile against the new names with no change in behaviour. Ctrl-click must still add to the selection instead of replacing it, and every column must still draw with the same alignment, truncation and back plates as now.

This gadget uses the old enum spellings in three places. Mouse-down and double-click both decide whether to clear selectedMessages by checking that neither Ctrl key is down. That check mixes two styles in one expression, Key.LCtrl with Key.RCTRL. The row renderer draws the code, content, resource name, line and column text through TextRenderer.DrawOrderedText. It passes eFontAlign.Left | eFontAlign.Top as the first alignment argument and eFontAlign.LimitWidth as the second. With the enum members renamed, neither LCtrl nor RCTRL resolves any more, and the file fails to compile.

The key fix is simple. Both Ctrl checks become Key.LeftControl and Key.RightControl. That matches how other call sites are being moved: the grid-snap code, the modifier-key helper and the other diagnostics list all use LeftControl and RightControl now. The logic stays exactly the same. The selection is cleared only when both Ctrl keys are up, so Ctrl-click still adds to it.

The font alignment needs more care. In the other files, Top is being replaced by Left in the vertical slot, in the toolbox search bar's DrawText call. The old vertical-centre names become Middle. I read this as Top having been folded into Left, probably because both are the zero value of a flags enum, so the two spell the same bits. Following that mapping, Left | Top becomes Left | Left here. That expression is redundant but has the same value as Left alone. I would rather keep the same textual mapping across every call site than hand-rewrite each one, so the conversion stays mechanical and easy to review. Still, I need to confirm in the enum that Left and the old Top really are the same value. If Top had been non-zero, dropping it would change how the text sits vertically in each row. Once that is confirmed, the redundant OR can be tidied up on its own.

I am deliberately leaving alone things that did not change meaning. LimitWidth is still passed as the second argument. The RenderBackPlate bounds stay as they are: the next column's left minus 18, with the resource column offset by rowHeight + 4. The last column still gets no back plate. Mouse handling still goes through eMouseButtons.Left and the rest of the file is unchanged.

Other code is affected too. The same renames reach other gadgets, the laptop-mode modifier mapping, the room editor's tree labels and the snapping utilities. Any file still using the old names will fail to build, so I need to search for remaining uses of LCtrl, RCTRL, RCtrl, CTRL, the old shift, alt and GUI names, Top, MiddleY and the k-prefixed align names. That search should cover the files not yet converted.

Tests should check behaviour, since the compiler already catches the naming. A click without Ctrl should replace the selection, and a click on empty space should clear it. A click with either left or right Ctrl held should add to it, and a double-click should follow the same rule after navigating to the message. For rendering, a snapshot or layout check should show that row text is top-aligned and truncated at each column bound exactly as before. That is the case most likely to catch a wrong assumption about Left and Top.